The footer of a student's per-subject results grid shows a wrong total net. When a subject's net has a fractional part (for example, a quarter or a third lost to wrong answers), the total either fails outright or loses the fraction. So the footer does not match the subject rows above it. The footer net should be the exact sum of the per-subject nets, fractions included, and it should be shown as a decimal. The question, correct, wrong and blank totals stay whole numbers and behave as they do today.

In the ItemDataBound handler, the code resets the running totals on the header row. For each data row of the table whose first key is DersKodu, it adds the rendered text of the question, correct, wrong, blank and net columns to ints with int.Parse, and on the footer row it writes the totals into the footer. Net is the only one of these columns that is naturally fractional, because wrong answers subtract a fraction of a correct one. So int.Parse on a value like "12.75" throws a format error instead of summing. Even for whole values, the total is kept as an int, so a fractional total could never be represented.

I'll add a decimal running total next to the other counters, reset it on the header row along with the rest, sum Net into it with decimal.Parse, and write it to the footer's Net cell. I'm choosing decimal over double so the sum of short fractional nets doesn't pick up binary rounding noise in the displayed text. I'm leaving the existing int ToplamNet field declared and reset so nothing else that may reference it breaks, though it probably has no remaining reader and could go later. The other four columns stay on int.Parse, so an empty or fractional count cell still throws. I'll update the comment to say that.

One edge case is culture. decimal.Parse and ToString both use the current culture, which matters for comma versus dot. Parsing the same rendered text under the same culture should round-trip, but it needs checking if the grid formats Net differently. A test should bind rows with nets like 10.25 and 3.5 and assert that the footer shows 13.75. It should also confirm that whole-number nets still total correctly and that the header resets the total between tables.